In the bundle item reveal panel, the entry that reveals an item is sometimes primed with the wrong result data. Display items and training cards are turned into Item objects when the reveal list is built. When entries are created later, their data is pulled from a sequential "next" source, so the entry shown can fail to match the item actually being revealed. Each reveal entry should show the result data for its own item, whatever order items are revealed or skipped in.

Today, when the panel builds itemsToDisplay, it converts each DisplayItems entry that is not skipped as NotAnItem, and each TrainingCards entry, to an Item with ToItem() and drops the link back to the result it came from. When the reveal loop later sees that the current item IsDisplayItem, CreateDisplayEntry primes the entry with NextDisplayItem. The training-card path primes it with GetTrainingCard. Both getters probably step through their source lists by position. Whenever the reveal order differs from the build order, the entry gets another item's data. That happens when NotAnItem entries are skipped, when one item makes both a display entry and a card entry, or when paging reorders things.

I want to record the source at the point where the Item is created. One dictionary maps Item to ItemResult and another maps Item to TrainingCardResult, filled right beside itemsToDisplay.Add. The other fix the code suggests is to keep the cursor counters in step, but that relies on every skip and double entry being counted the same way in two places, which is fragile. A direct lookup removes that coupling. Items are reference types made fresh by ToItem, so reference identity as the key is fine, assuming Item does not override equality in a way that merges distinct items. That still needs a look. CreateDisplayEntry takes no parameter, so I store the current item in a field, revealingItem, just before calling it. If a lookup misses, I fall back to the old sequential getter so behaviour does not regress.

Things to check: the dictionaries probably need clearing wherever itemsToDisplay and allEntries are reset, or stale keys pile up across purchases. That reset code still needs a look. A test should reveal a bundle where an earlier display item is skipped as NotAnItem. It should confirm that each entry's Item and training card match their own source, including an item that yields both a display entry and a card entry.